In CharacterShow, the local variable holding the loaded character layer is named `gameObject`. Inside a Unity component that name shadows the inherited `gameObject` property, so readers can't tell whether the layer or the command's own object is meant. The variable should get a clear name, with no change in behaviour.

Right now the method loads the layer with CharacterEx.LoadLayer and stores the result in a local called `gameObject`. It then uses that local for two things. First, it collects the child Image components into newImages. Second, it serves as the owner of the LeanTween.value fade. In a MonoBehaviour-derived class, `gameObject` is also the name of the component's own object. Anyone reading the tween call could reasonably think the tween is tied to the command's object rather than the freshly loaded character, and a later edit that drops the local would quietly change which object the tween is attached to.

I'll rename the local to `character` and update its two uses. Nothing else needs to change. The duration stays fadeTime / animeSpeed, and the completion callback stays OnCompleteTween. I can't fully confirm that CharacterShow inherits a `gameObject` member, but either way the new name is clearer. Since this is a pure rename, I'll check that the code compiles and that the fade-in still animates the new character's images.